`WorldToGLScreen` takes its screen-point argument by `ref`, so every caller has to create and initialise a `Point` it never reads. The parameter only returns a result, and the signature should say so. Callers across the drawing code need to keep compiling and behave as they do now.

Every call to `glControl.WorldToGLScreen` passes a `Point` by `ref`. That includes the connection-point block placement and the circle drawing here, as well as the hole, lead-in and opening-point drawers. Callers set it to `Point.Empty` or `new Point()` first. None of them reads the value before the call, and most of them use the bool result to decide whether to draw. The parameter is really an output. Once I change the method to take it as `out`, every call site has to change from `ref` to `out`, or it won't compile. That covers the X/Y/Z overload and the overload taking a coordinate object.

One edge case: with `out`, the method has to assign the point on every path, including when it returns false. In the connection-point block code the return value is ignored and `p` is used anyway. It needs to stay as well defined as it is today, so I'll check what the method assigns on failure. A test should check that a point off the screen gives false and a defined point, and that a visible point gives the same coordinates as before.